The check that decides whether ordinary users can write to a directory is private to the layout class and can only run against a real directory on disk. That makes it impossible to unit-test its handling of different ACLs without creating folders and changing their permissions. I want this write-permission logic, and the well-known SIDs it uses, to be reachable from tests and checkable against an in-memory security descriptor.

Right now UsersCanWriteDir takes a path, calls GetAccessControl on a DirectoryInfo, and then walks the access rules as SecurityIdentifier-typed FileSystemAccessRules. Because it builds its set of relevant principals, which includes Authenticated Users and Everyone per its own comment, inside the method and reads the ACL straight from disk, the only way to exercise it is to create a directory and change its ACL. That is slow, needs privileges in some cases, and is fragile on build machines. The Users, System_ and Admins SIDs are also private, so tests cannot construct matching rules.

I'm splitting the method. The path-based entry point becomes a thin wrapper, and the rule evaluation moves into a separate method that takes a FileSystemSecurity. Tests can then build a DirectorySecurity in memory, add allow and deny rules for the SIDs, and assert the result. I'll make both internal rather than public so the surface stays the same, which probably needs InternalsVisibleTo for the test assembly, and that still needs checking. Tests should cover an allow for Users, an allow for Everyone, a deny overriding an allow, inherited rules, and rules granted only to System or Admins, which should probably not count.